The dimension tools in this class cannot be used from AutoCAD. None of the command routines (the radial and aligned dimension commands, the MText note, the layer-state import, and the two object-count commands) is registered, so none can be typed at the command line. The class also carries leftover forwarding stubs and a second close handler that point at helpers which no longer resolve. The selection-count command fails before it ever prompts. I want the class to build, each of these routines to be available as a command under its own name, and both count commands to show their result.

Right now the class exposes public static methods such as AddRadialDimensionA through AddRadialDimensionD, AddAlignedDimensionA and B, AddMTextNote, ImportLayerStateFromFile, SelectAndReportCount and CountSelectedObjects. None of them has a CommandMethod attribute, so AutoCAD's command loader never sees them. Alongside them sit a long run of one-line wrappers: InvokeFirstStep through InvokeFifteenthStep, ForwardFirstClick through ForwardThirdClick, and ConfirmCloseB. Each of the step and click wrappers only forwards to something else, for example RunFirstStep or HandleFirstClick, while ConfirmCloseB carries its own close check and calls GetCloseMessageB and GetCloseCaptionB. Those targets probably no longer exist, which explains the build failure.

I want to delete these wrappers rather than recreate what they call. They add no behaviour. Nothing in the class needs a "step" indirection, and ConfirmCloseB is, by its own comment, only a copy of ConfirmCloseA's rule with different text. Restoring the missing targets would mean inventing code with no clear purpose. I still need to search the project for anything that wires up ForwardXClick or ConfirmCloseB as an event handler before I drop them. The other files changing at the same time remove similar forwarding methods, such as TriggerAmfRefresh and RunS9Action, so the cleanup is consistent across the project.

For registration, I will put an Autodesk.AutoCAD.Runtime.CommandMethod attribute on each command routine. Each command name will match its method name exactly, so users type AddRadialDimensionA, CountSelectedObjects, and so on. I considered a registration table or a single dispatcher command, but the attribute is the standard way AutoCAD discovers commands and needs no extra plumbing. The string-loading helpers like LoadCodePageTextA and LoadUtf7Text stay unattributed, because they are not commands.

SelectAndReportCount has a real runtime fault. It allocates a TypedValue array of length 16 and then calls SetValue at indices 159, 119 and 193. All three are out of range, so the command throws before the selection prompt appears. The three filter entries belong at 0, 1 and 2, in the order they are written. The rest of the 16 slots then stay at their default TypedValue. That still needs a look, to confirm the SelectionFilter accepts those slots and filters as intended.

Both count alerts also call GetSelectedCountPrefix and GetTotalCountPrefix, which likewise do not resolve. I will use the existing LoadUtf8TextA helper as the message prefix in both places, so the two commands report consistently. RegistrySettings is referenced in this class and lives under the Settings namespace, which the other files now import as well, so this file needs a using Settings directive too. Beyond this file, other classes are being touched in the same pass. Their calls need checking for unresolved names like BuildFilePath, BuildUniqueFolderPath and CopyCount, and for out-of-range constants such as progress bar bounds and loop starts.

A test should load the assembly and assert that each attributed method is registered under its exact name. For SelectAndReportCount, it should check that the filter array is built without an exception and that the three entries sit at indices 0, 1 and 2 with type codes 10, -49 and 132. It should also check that cancelling the selection in SelectAndReportCount takes the failure branch without showing a count. For CountSelectedObjects, it should pin down that the alert still reports zero when both prompts are cancelled. Finally, a simple compile check confirms that no dangling references remain once the wrappers are gone.